The AIInsightAction entity's constructors take their Salesforce type name from `Metadata.SFType` rather than from the class's own type name. They should use the class's own type name, as other entities do, so the entity builds cleanly and records carry the right object type.

All three AIInsightAction constructors pass `Metadata.SFType` to the base class. These are the parameterless one, the one that wraps an sObject, and the one that binds to an Id. This looks like part of a wider cleanup. Other entity files drop their `SalesforcePartner.Metadata` usings, and entities such as Topic and TodayGoal refer to their own `SFType` through the class name. Once that namespace is no longer imported, `Metadata` here probably no longer resolves to anything that has an `SFType`. Even if it still resolves, the constructors should name this entity's type, not something reached through an unclear `Metadata` identifier.

I'll qualify the reference as `AIInsightAction.SFType`, the same way Topic and TodayGoal do. I prefer that over a bare `SFType`, because the explicit form can't bind to some other member named Metadata or SFType. I should confirm that `AIInsightAction.SFType` exists as a static on the class. A test should build each of the three constructors and check that the base receives the AIInsightAction type name.